The tax client class is hard to read because many local variables and one private helper carry the misspelled, generic name "resualt". It covers service-stuff lists, inquiry lists, the first ENQUEUE result, per-packet results, Base64 ciphertext and serialized header JSON. Readers cannot tell what each one holds, and the spelling keeps spreading through copy and paste. The wanted outcome is correct, descriptive names throughout, with no change at all to behaviour, public model properties or what callers see.

The class uses "resualt" as a catch-all name for whatever a method is about to return or inspect. In the service-stuff call it is a List of ServiceStuffModel built from jsnResult["result"]["data"]["result"]. In the inquiry parser it is the List of TaxCollectorINQUIRYModel, and the loop variable over jsnResult["result"]["data"] is jsnResualtItem. In single ENQUEUE it is jsnResult["result"][0], whose errorCode decides between success and errorDetail. In batch ENQUEUE it is each element of jsnResult["result"], collected into methodResualt. In the two encryption helpers it is a Base64 string. In the header-signing code it is the JSON of dict passed to JsonHelper.DeserializeAndFlatten. One name for six different kinds of value is what makes the code hard to follow.

I plan to rename each occurrence after what it actually holds, not to one corrected spelling. Replacing every "resualt" with "result" would fix the spelling but keep the ambiguity. It would also clash with the model property named result that sits in the same object initializers, which makes lines such as result = result confusing. So the names become serviceStuffs, inquiries, jsnResultItem, firstResult, resultItem, methodResult, encryptedBase64 in both encryption helpers, and dictJson.

The helper parseInQuiryResualt is the only non-local identifier I am touching. It has no access modifier, so it is private to the class, and its four call sites in the inquiry-style methods are all in this file. I will rename it to parseInQuiryResult and update all four calls. I am keeping the odd InQuiry casing because the model types use INQUIRY and I don't want to widen the change. A partial declaration or reflection-based lookup of that method name elsewhere in the project would be unusual, but I should still search for the string before calling the change complete.

I am deliberately leaving erorr, erorrs and erorrsParse alone. erorr is a property on the response models that callers read, so renaming it would ripple outward and break consumers. That belongs in its own change, not in a local-naming cleanup. The same goes for the model class names.

The edge cases are about making sure nothing but names changes. In batch ENQUEUE, resultItem must replace the loop variable in every use: the uid read inside the try/catch, the errorCode check, referenceNumber and errorDetail. If I miss one, the code would either fail to compile or pick up a stale outer name. In the header code, dictJson must still be the exact argument to DeserializeAndFlatten. In single ENQUEUE, the comment about a missing errorCode throwing into the catch still holds, because only the name of firstResult changes. The compiler will catch most slips, since none of the new names shadow existing locals.

Tests should pin down that behaviour is unchanged. Useful ones feed a canned inquiry response through one of the inquiry methods and check that status, fiscalId, packetType, referenceNumber and uid come through. They check that batch ENQUEUE keeps the result order and the uid per entry, for both success and errorDetail entries, and still returns a single entry with no uid for a top-level error. They check that single ENQUEUE reads only the first array element. For the encryption helpers, the RSA and AES paths should still return valid Base64 that decrypts back to the input, and the header signing string should be identical for a fixed set of headers.